Callback registrations across the codebase wrap method groups in explicit delegate constructors, such as new Action(this.OnEngineOn), and sometimes use Delegate.Combine/Remove with casts. This is noisy and hard to read. The subscriptions should be written in the plain idiomatic C# form, and behavior must not change.

In PlayerVehicleRoadToxicWaste.NetworkStart, the engine-on, engine-off and horn callbacks on playerVehicleRoad are each wrapped in new Action or new Action<bool> before being passed to AddCallback. Passing the method group directly lets the compiler infer the same delegate type, so the result is identical. The only risk is overload ambiguity. If AddCallback had overloads that accept differently typed delegates, a bare method group could fail to resolve. The compiler would report that as an error, not silently pick another overload, so building the project is the check. If ambiguity shows up somewhere, I keep the explicit constructor at that one call.

Removal works the same way. RemoveCallback and -= with a method group build a new delegate that compares equal to the one registered, just as the explicit constructor form does. I apply the same cleanup to the other classes that use this pattern, replacing Delegate.Combine/Remove with += and -=. There is no behavior to test beyond compiling and seeing the callbacks still fire.